The ISY driver's weather properties (temperature, highs/lows, humidity, pressure, wind, rainfall, light and their rates) lack a test that each one can be bound in Elve and raises its change notification under its own name. A mismatched name breaks bindings silently, so this needs checking.

The existing weather test pushes a `_11` event with a temperature value of 80.5, waits until `house.Changes("Temperature")` reports it, and asserts that `house.Driver.Temperature` is 80.5. Nothing checks the other weather properties. A copy-paste slip, such as Lows raising a change as "Highs" or a property missing `SupportsDriverPropertyBindingAttribute`, would go unnoticed. Elve would just never update the bound UI.

I'll extend that test with a loop over every weather property name. For each one I'll check by reflection on `ISY99Driver` that the binding attribute is defined, with inherit set to false, and that `house.Changes(name)` has at least one entry. I'll pass the name as the assertion message so a failure points straight at the property. A misspelled name makes `GetProperty` return null and throws, which still fails the test. The test only pushes Temperature, so the other notifications probably come from the initial weather load, and I need to confirm the fake house produces them. I also need to import the DriverFramework namespace for the attribute.